Several hero, skin and building tests put messages on the wire that the screens never send: a hero price the client hides, a skin the client does not sell, an upgrade for a hero not owned. These tests check the server's handling of forged requests, not what a player can do, and they depend on message ids and byte layouts. Each refusal test should keep only the refusals a player can reach through the screens. For items not on sale, the test should check that no buy button is offered. The skin test should also check that the lobby's diamond balance is right after a fragment unlock.

Today this test file has a helper, ToastAfterSend. It waits for the previous RemindInfo toast to clear, builds a NetBitStream by hand from a message id and raw bytes, sends it through AppFacade.netMgr, and returns the toast that comes back. HeroUnlockRefusals uses it to ask for hero 12 with a price type and hero 9 with gold, and expects "数据异常". SkinUnlockRefusals uses it to ask for skin 15 after clicking SkinToggle(3). BuildingUpgradeRefusals sends id 11001 for hero 2 and expects "此角色未解锁". None of these requests can come from the client, so the tests show nothing a player sees. They also tie the suite to wire details.

The other suites are moving the same way. They stop calling component methods such as SendGetMailAwardToSer or AdCallBack directly and drive the real buttons, and they cut scenarios that no button reaches. So I drop the forged requests and delete ToastAfterSend, since nothing else here calls it. I could keep it for the server's sake, but that is server validation and, if it is wanted, belongs in server-side tests. Whether those exist still needs a look.

What the screens do show replaces the forged requests. Hero 12 is recharge-only. The description already says "充值获得", and I add that neither Mode2/MoneyForHero nor Mode2/DiamondForHero is shown. Hero 9 is diamonds-only. MoneyForHero stays hidden, and I now assert that DiamondForHero is shown, so the test pins down which way it is sold. The closing check that the server owns neither hero 9 nor 12 still holds and stays. It now guards against the clicks above buying anything by accident.

For skins, I drop the "not sold" case: the click on SkinToggle(3), the send for skin 15, and the assertion that skin 15 stays locked, because nothing tries to unlock it any more. The assertion that skin 14 keeps 29 fragments and the account keeps 287 diamonds stays. For buildings, I drop the hero-not-owned refusal. The final server check of gold 99, level 0 and 2 cards stays, because it comes from the earlier steps. The comments above each test lose the cases that are gone. The hero comment now says a hero not sold for gold, or not sold at all, offers no such button.

SkinsUnlockWithDiamondsOrFragments already checks the server's diamonds, 12, after the fragment unlock. It does not check that the lobby shows that figure. I add an assertion that Canvas + "main/diamond/num" reads "12", so a client that fails to refresh its own balance fails the test. The comment notes that diamonds are not spent "here or on the lobby's balance".

One edge case matters. The g.Shown checks run right after g.Click on a toggle, and they rely on the panel refreshing in that same step, as the existing heroDesText assertion already does. After removing the helper I also need to check whether the file still uses NetBitStream, AppFacade or SendType. If not, their using directives can probably go.